The card capture scene can step through every card of one quality and write a screenshot per card, but no test covers it. A silent break in how it walks the cards, or in how it names the output files, would only be found by eye. I want a regression test: in Gold mode, the captures should come out one per card, in order, each file named after its card.

I take `CardCapture` as it stands. It has an `m_kCamera` field and a `CaptureMode` that takes `CardCapture.CaptureType.Gold`. It probably loads its card list from the host and saves images under the data directory in a `_CardCapture` folder. I don't intend to change the component, only to pin its behaviour. The test gets its own temp directory as `GAME_DATA_DIR`, so earlier output can't leak in. It points `GAME_HOST_URL` at the same test server that `LoginTests` uses, then starts a `Player` on the "CardCapture" scene. The scene has no camera of its own in tests, so I attach one to the "camera" child through the existing `Child` helper before choosing Gold.

Capturing is probably spread over frames and waits on network data, so a fixed frame count would be fragile. Instead I run one frame at a time with a short sleep, and after each frame I read the output folder. A 60-second deadline stops a hang from blocking the suite. New file names go into a list in the order they are first seen, and `Except` keeps names already recorded out of it. I compare that list against "Gold General.png", "Gold General Shadow.png" and "Gold General Echo.png". That checks the quality prefix, the naming and the order together. One weakness: if two files appear within the same frame, `GetFiles` ordering decides their relative order. I accept this because the component likely writes one capture per step.